Loading shapefiles and reading options misbehave in several ways. Picking a shapefile of the wrong geometry shows an error, but the error names the wrong type, and the file is then loaded anyway as if it were valid. Cancelling the file dialog wrongly reports "ShapeFile already loaded". On systems that use a comma as the decimal separator, the fill opacity values saved in the options file are read incorrectly. Repeatedly opening the options dialog or rebuilding the comments context menu also leaves old UI objects behind. All of these should behave correctly.

The three loaders for polygon, polyline and point shapefiles share one pattern. Each asks for a file name and, if it has one, calls the matching Check*ShapefileType helper. It stores the result in isValidShapefile and then ignores it, going straight on to create a new MapWinGIS.Shapefile and open the file. So after the user has been told the file is the wrong kind, it is loaded anyway. The fix is to return right after the check when it fails. The helper has already shown its own message, so the loader does not need to add one.

The message is also wrong. In the failure branch of each helper, aShapeFile.Close() runs before the message is built from aShapeFile.ShapefileType. Once the file is closed, that property most likely no longer reports the real type, so the user sees a meaningless value. Moving Close after MessageBox.Show keeps the cleanup but lets the text name the actual type. I am not adding a try/finally, since the message box does nothing that should throw.

The "ShapeFile already loaded" message is on the wrong branch. It is the else of if (strFileName != null), so it appears exactly when the dialog returns no file name, which probably means the user cancelled. That message belongs to the outer test on the loaded flag. I will move it there as an else-if on _blnShpPolygonLoaded, _blnShpPolylineLoaded or _blnShpPointLoaded, so it only appears when a file really is loaded and a cancel stays silent. The exact outer condition needs a check in each method. If it tests more than the loaded flag, a plain else would fire for the wrong reason, and checking the flag directly avoids that.

Two smaller leaks sit nearby. The frmOptions form is shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each visit leaves a form and its handles waiting for the finalizer. I will call Dispose after ShowDialog returns and before LoadOptions runs. That is fine because LoadOptions reads from the config file, not from the form. LoadContextMenu builds a new contextMenuOptionDynamic each time and drops the old one, which keeps its handle and its Closing subscription. Disposing the existing menu first, guarded against null on the first call, fixes that. Whether anything else still holds the old menu, such as a control's ContextMenuStrip property, needs a look before I rely on the dispose being harmless.

The opacity bug is about culture. optPGFillOpacity is read with Convert.ToDouble using the current culture. On a machine with a comma decimal separator, a value stored as "0.5" is either read wrongly or throws. The integer reads nearby are not affected by the decimal separator, so only the two opacity reads, for the revision and SurveyPlanner polygons, need CultureInfo.InvariantCulture. This only helps if the writer side also stores the number in invariant form. I still need to check wherever the options XML is written, probably in the options form, and make it write the same way.

Tests should check these behaviours. Cancelling each file dialog shows no message and loads nothing. Choosing a shapefile of the wrong geometry shows the real type in the message and leaves the loaded flag unset. Loading a second time while a file is loaded still shows "ShapeFile already loaded". The opacity values round-trip correctly when the thread culture is set to a comma-decimal culture such as de-DE. Opening the options dialog and rebuilding the context menu many times should not keep adding live handles.